The AST node classes are full of casts that change nothing, such as `null as bool?` in the TdsFormchar copy overrides and casts on values that already have the target type. They hide intent and trigger warnings. They should go, and nothing should behave differently.

In TdsFormchar, CopyStatWithSet and CopyStatWithPoint forward to the full Copy and pass typed nulls for the children they do not touch: `null as Option<TdsKeywordOrNumber>?` for the value, and `null as bool?` for set. The comments already say that null means "keep the current child". The typed-null form only matters if some other Copy overload could also take an untyped null in those positions. Before I drop the casts, I need to confirm that the call still binds to the same Copy overload, because overload resolution is the one way this cleanup could change which method runs. TdsFullyear has the same pattern, and I'll fix it the same way.

The same cleanup applies across the other node files. There are casts before `?? ` expressions whose operand already has that type, casts on `Option<T>.Read(ctx)` results, an `(object)` before a null check, and a `(string) null` in a conditional. I'll remove each one only where the expression already has the right type, so that the compiled meaning stays the same.

A test should pin down that CopyStatWithPoint still keeps Set and Value unchanged, and that CopyStatWithSet still keeps Value. The existing tests should probably already cover both cases.